Two problems in the database command and reader wrappers. Reading `CommandType` back always gives the default value, not the one that was set. After `GetDataTable(start, end)` copies a range of rows, the row just past that range is silently consumed, so continuing to read from the same reader skips it. Both should behave correctly and be covered by tests.

The `CommandType` setter passes the value to the underlying provider command for each connection type. It never stores it in `tipo`, though, and the getter returns `tipo`, which keeps its default. The fix is to assign `tipo = value` in the setter. In the test, I set `StoredProcedure`, assert that the getter returns it, and then set it back to `Text` before `Prepare` and `ExecuteScalar`. The query there is plain SQL and has to keep running.

In `GetDataTable(start, end)`, the loop condition is `Read() && contador++ < end`. `Read()` runs first, so after the last row is copied the reader still advances once more before the counter stops the loop, and that row is lost. Swapping the operands lets the counter check short-circuit before `Read()` is called. When the source runs out early, `Read()` still returning false ends the loop.

The existing range test gets a single row, with ID 2. I extend it to assert that the next `Read()` succeeds and that `GetInteger("ID")` returns 3. That pins down that the reader is left on the next unconsumed row.